The late-binding helpers in the parameter-group code have generic names like binding, binding2, binding3 and binding4. A reader cannot tell which one converts the name, the type or the description to a string, which one sets an array's length, or which one slices an array when copying. That makes the constructor, the state-resizing method and copy() hard to review and easy to get wrong when editing. I want each helper named after the value it works on and the member it calls. Behaviour must stay exactly as it is.

Today this class creates several Microsoft.JScript.LateBinding locals per method and numbers them in order. In the constructor, two "toString" bindings convert a_s_name and a_s_type. A third "toString" binding, binding3, is built up front but used only when a_desc is not "undefined". In the method that resizes the state lists, two "length" bindings set the length of state_names and state_values to states_std_number. In copy(), two "toString" bindings produce the clone's prefix and postfix, and two "slice" bindings give the clone its own copies of the state arrays. The numbering carries no meaning, so every use has to be traced back to its declaration.

The fix is to rename each local after its target and the member it calls. In the constructor they become name_to_string, type_to_string and desc_to_string. In the resizing method they become names_length and values_length. In copy() they become prefix_to_string, postfix_to_string, names_slice and values_slice. These are method locals, so the rename cannot reach callers or derived classes. The sibling parameter class has the same constructor pattern, and so does the configuration loader with its SelectSingleNode and GetAttribute lookups. They get matching names so the convention reads the same everywhere.

The code suggests a tempting alternative. Several bindings in one method call the same member, "toString" or "slice", so I could build one binding and reassign its obj between calls. I am not doing that. Each binding is its own object today, and I don't want to rely on how LateBinding behaves when obj is reassigned. A pure rename keeps the object count, construction order and call arguments identical. I also leave the Equality, BitwiseBinary and Relational helpers alone. Their names already say what they do, and each method has at most one of each.

A few details have to survive the rename. desc_to_string is still constructed before the status check, even though it is only called inside the branch where a_desc is defined. I keep that order instead of moving the construction into the branch. The names_length and values_length pair must stay matched to the right arrays, or the resize would shorten one list twice and leave the other alone. The same goes for names_slice and values_slice in copy(). A swap there would give the clone its state names and state values the wrong way round. That kind of mix-up is easier to spot with descriptive names, but the rename itself must not introduce one.

Nothing outside these method bodies needs to change, since no field, signature or public member is renamed. The other files that use the numbered-binding pattern are handled the same way. I still need to check for any remaining binding, binding2 style locals elsewhere in the project so the convention is applied consistently. A leftover would not break anything.

Because behaviour should be identical, the tests that matter are regression checks. Constructing a group with a defined a_desc should store its string form. With a_desc undefined, the else branch should run as before. A true a_status should still give state 16. After resizing with states_std_number of 3, names [a,b,c,d] should become [a,b,c] and the values ["","",""]. copy() should produce a clone with the same state, prefix and postfix. Its state_names and state_values should be separate arrays, so resizing the original leaves the clone's lists untouched.